In the wireframe editor workspace, the arrays and local variable that build the "&Wireframe" menu are named as if they belonged to a workflow menu. The menu really holds wireframe items: Grid, Print, Show Footnotes, Mask References and Mask Templates. Anyone reading or searching the code is pointed at the wrong thing and might assume the items are shared with some workflow workspace. Rename these identifiers so they describe the Wireframe menu they build. The menu's text, items, commands and icons must not change at all.

The class keeps three private static arrays for the "&Wireframe" top-level menu: the item captions, the command names ("GridDialog", "PrintDialog", "ToggleFootnotes", "MaskReferences", "MaskTemplates") and the icon indices. All three carry a _WORKFLOW_ prefix. The method that builds the menus hands them to Menu.CreateMenu with the numeric argument 3, stores the result in a local called workflowMenu and registers it through Resources.AddMenu. Nothing in that code is about workflows. The name probably came along from another workspace and was never updated, which is confusing next to the _MAIN_DIAGRAM_OBJECT_ arrays that sit beside it.

I'll rename the three arrays to use a _WIREFRAME_ prefix and the local to wireframeMenu, so the names match the "&Wireframe" caption. The arrays are private static, so only this class can use them. I still plan to search the class for any other reference to the old names, because if one is missed the build breaks. I'm leaving WireframeMenuImageList alone since it already has the right name. The menu keeps BaseMenuImageList, which is what it used before. Swapping image lists would change which icons appear, and that goes beyond a rename.

The values, their order and the arguments to CreateMenu all stay the same, including the 3 and the image list. The three arrays have to stay aligned index by index, and since only their names change, that alignment holds. There's no new behaviour to test. A clean compile is the main check, plus a quick look that the Wireframe menu still shows the same five items with the Printer icon on Print and that each item still fires its command.